When the player continues a lost round from the continue window, the revived ball can come back at the wrong size instead of the normal skin scale of 0.4. Continuing should put the ball back exactly as it looks in normal play. The league-reward comment in the coin-award path also reads awkwardly and should describe the formula more plainly.

In the continue branch, taken when `gameInterface.windowContinue.activeSelf` is true, the code first sets `ball.transform.localScale` to 0.4, because `LoadSkin` and the reset zeroed it. Only a few lines later, after setting `isContinue`, `isClickRestartButton` and `isBallStatic`, does it call `SetParent` to move the ball under `game_root_object`. `SetParent` with the default arguments keeps the world transform, so Unity recomputes `localScale` against the new parent. The 0.4 we just assigned probably doesn't survive, since it gets adjusted by whatever scale difference exists between the old and new parent. The fix is to reparent first and assign the local scale afterwards, so that 0.4 means 0.4 under `game_root_object`. The alternative is calling `SetParent(..., false)`, but that would also reset position and rotation semantics that the following `localPosition.y` check relies on. A simple reordering is the smaller change. The position read and the clamp at local y −4 still happen after reparenting, so they keep working in the root's space.

A test should continue from a lost game and assert that the ball's parent is `game_root_object` and its `localScale` is exactly (0.4, 0.4, 0.4). Separately, I'm tightening the wording of the reward-formula comment in `AddCoinsAfterGetServerRewards`. It has no behavioural change.